The firmware progress recording service still uses the old Dalrevik firmware status enum and id type, while the rest of the domain has moved to the Embryx equivalents. The service needs to move over too, so the solution builds again and a 100% progress report marks the update as complete in the shared status vocabulary.

RecordProgress takes its newStatus as a DalrevikEnums.FirmwareUpdateStatus and parses the device id with DalrevikId. When progress reaches 100 it builds a FirmwareUpdateProgress with UpdateIsSuccessful. The surrounding code now uses EmbryxEnums.FirmwareUpdateStatus. The entity's update logic checks Complete, InProgress and Error_Failed and sets Pending, and Bonefish seeds new devices with Complete. So this service no longer matches the types its collaborators expect. The fix is to switch the parameter type to EmbryxEnums.FirmwareUpdateStatus and construct an EmbryxId. The closest meaning of "update is successful" is Complete, which is also the status the entity's completion path tests for. I keep the local variable name dalrevikId to keep the change small, even though it now holds an EmbryxId. The mutex, the null-external-id substitution and the event collection stay as they are.

Callers of RecordProgress that pass the old enum probably need updating, and that still needs a look. EmbryxId is assumed to accept a null externalId the same way DalrevikId did. A test should pin that a progress of 100 stores a record whose status is Complete and collects the domain events as before.